The hint coroutine in PaintingCanvas searches the scene twice by name for the red paint bucket: once to check that it exists and again to read its transform. Please make it look the bucket up only once, keeping the behaviour the same. That includes stopping with no hints while the locked paint area has no bucket.

Today the coroutine calls GameObject.Find("PaintSection-PaintBucket1-Red(Clone)") to test for null and yields break if nothing is found. Otherwise it calls the same Find again to take the transform for colorPickTransform. That is two scene-wide name searches for one object. The repeated literal string is also easy to let drift if the bucket's name ever changes. I'll store the found GameObject in a local, colorPick, null-check it, then read colorPick.transform. A cached field would look tempting, but the bucket only appears once the locked area is bought, so a stale reference is a risk. A per-call local keeps the current timing.

Behaviour should not change. When the bucket is missing the coroutine still ends before touching the caterpillar. When it exists the same transform is used. A test should check both branches: no hints with the area locked, and hints pointing at the bucket once it is bought.